The mine test enters an object named "mine_source(Clone)" and then checks that the first mine in the list exploded, but several mines share that name and nothing ties the entered one to the first. The test should reliably hit the mine it checks.

Right now the test runs "enter mine_source(Clone)" followed by "tick 2" and asserts that `first` (that is, `Mines()[0]`) has `asploded` set and its renderer enabled. Every mine clone has the same name, so which one the command reaches depends on how the harness resolves a name. The harness is probably moving toward picking the object of that name nearest the player car, as "bump" does with the new `Nearest`. If "enter" resolves names the same way, the current test only passes when the first mine happens to be the closest one.

I'll drive the car to the first mine with "goto X Z" using `first.transform.position.x` and `.z`, then enter by name. That makes the nearest match the intended mine without hard-coding coordinates. I'll format the numbers with `CultureInfo.InvariantCulture` so a comma locale cannot break parsing in `Number`. I'll drop the "tick 2", which the hit probably does not need, though I still need to confirm that. The test should keep checking the hit message, that `first` exploded, and the 20 velocity.